Kitchens, alchemy rooms, workshops, smithies and forges are not tied to the production model at the building level. Whatever the building system does per building type never reaches the production logic for these five. Each of them should be served by the production model.

ProduceModel keeps every building's production state and reacts to game ticks, saves and loads through event listeners. However, it is not a per-type building model, so the building side has nothing to route Kitchen, Alchemy, Workshop, Smithy or Forge to. I will make ProduceModel implement IBuildingModel and, in Init, register itself with BuildingModel.Instance.AddModel for each of those five CityBuildType values. Registering from the model itself is simpler than keeping a hard-coded type table in BuildingModel, and it keeps the list of production buildings next to the production code.

Init now depends on BuildingModel.Instance being usable when it runs, so the init order needs a look. I also need to check what AddModel does if Init runs twice or if another model claims Kitchen, since KitchenModel now exists. Whatever IBuildingModel requires must be implemented on ProduceModel. A test should check that, after Init, lookups for all five types resolve to ProduceModel and other types do not.